When the chrome setting is CenterHideToolbar, the host view still shows the toolbar, which contradicts the setting's name. The toolbar host should be collapsed for this setting, the same way it is for HideToolbar. Center should keep showing the toolbar.

Right now the branch that runs after layoutRoot is made visible collapses toolbarHost only for ChromeSetting.HideToolbar. It groups CenterHideToolbar with Center and forces the toolbar host visible for both. The comment above the branch describes exactly that grouping. So the bug is a simple misclassification: CenterHideToolbar is presumably meant to center and also hide the toolbar, but it gets Center's toolbar behaviour. I move CenterHideToolbar into the collapsing condition and leave Center alone in the forcing-visible branch. Any other setting still falls through and keeps the toolbar host's existing visibility. The null checks on toolbarHost stay as they are.

The comment needs rewording to match the new grouping. Whatever does the centering for CenterHideToolbar probably lives somewhere else and is worth a look, but this branch only handles toolbar visibility. A test should check that toolbarHost ends up Collapsed for HideToolbar and CenterHideToolbar, Visible for Center, and unchanged for other settings.